DBaseInfo's AttributeList keeps the attributes of whichever dBase file is read first in the process and silently ignores every later assignment. When a second file with different fields is opened, its attributes are wrong. The list should always reflect the file read last.

The AttributeList setter only copies the incoming list when the backing _listAttribute is null. Since that field is shared across instances (the comment calls it a static list), the first assignment in the process wins and all later ones are dropped. A null value throws only on that first assignment. So reading a second shapefile's DBF leaves the first file's fields in place, and downstream code probably sees the wrong columns.

I'll drop the null guard and rebuild the list on every assignment, copying the items into a fresh list rather than keeping the caller's reference. The static storage stays as it is. Turning it into per-instance state would be a larger change, and other code may rely on reading it from a new instance. A null value will now throw on every assignment, and the comment needs updating to say so. The test assigns lists for "StandId" and then "Owner" through separate instances, then expects a fresh DBaseInfo to report exactly one attribute, "Owner".